The bag's test fixture tables cannot exercise several item-detail and open-flow behaviours. Money given as a reward has no item row to show as, so reward lists containing silver cannot display a name or description. Nothing in the sample items has a tip entry, and the sell-for-money item has no effect row. The texts for the open-quantity prompt and for the "random one of" versus "all of" reward headers are missing. The fixture should cover these cases so the detail view and open flow can be tested.

The fixture currently defines seven sample items from 41001 to 41007: a tonic, two lucky bags, a normal item with a price, a sell-for-money scrap, a fragment and a sword. It also has a text table with their names and descriptions plus the bag's labels and messages. What is missing is a way to render money in a reward list. Lucky bag rewards probably reference an item id through RewardData.itemId, and silver has no row. So I add a ForValueUse item, 65401, whose kind number is also 65401, with a stack limit of 9999. I give it name text 941008 ("銀兩") and description 941108. A comment next to it records why the row exists. Using a real item row keeps the reward display path uniform, and it avoids a special case for currency in the view.

To cover the detail panel I put tip.0=1011 on the Normal item 41004, so one item carries a tip. I also give SellMoney 41005 an effects.0.kind=1, because the sell path probably reads its effect rather than only the price. Whatever consumes tip ids and effect kinds needs a look, to confirm that 1011 and kind 1 mean what the tests will expect.

For the open flow I add three messages. 622026 is the open-quantity prompt, used alongside the existing 622030 use-quantity prompt. 622031 is the header for a bag that gives one random reward, and 622032 is the header for a bag that gives all its rewards. The tests should check several things. A bag's reward list with silver shows "銀兩". The header text follows the bag's random-or-all mode. Batch-opening asks with 622026 and not 622030. The tip and the sell effect come through for 41004 and 41005.